When a long action is stopped by the user, the result object only says whether the action ran to its end. A caller cannot tell a user's cancel apart from a plain failure. Nested steps merging their results also lose the fact that the user called things off, so the outer code may keep going or report the wrong outcome.

Today clsReturn carries ActionDone, which an action sets when it runs to its end, plus a list of messages. There are AddRange overloads that take a list of messages or values. When one step's result is folded into another, only the messages travel. Nothing records that the user stopped the action. Callers such as the new DU-E and export remittance paths, which are long portal calls and exports, probably need to tell "cancelled by user" apart from "did not finish". I add a public UserCancel flag next to ActionDone and document it the same way.

For merging, I could make every caller copy the flag by hand. It is simpler to add an AddRange that takes a whole clsReturn. It adds the other result's messages and ORs in its UserCancel, so a cancel from any inner step sticks. A null argument is ignored. I still need to check the callers that now merge results with AddRange(x.Messages) and move them to the new overload. A test should check that a merge keeps the messages, carries a true UserCancel upward, never clears an existing true, and tolerates null.